Several boolean helpers in this module build their result in a roundabout way. They turn a comparison into 1 or 0 and then test that against zero. The same pattern shows up as type checks compared against default(bool) elsewhere. The code should state each check directly so it is easier to read, while returning exactly the same values.

IsWindowEnabledScoped already computes IsWindowEnabled(window) != 0. It then wraps that in a ternary yielding 1 or 0 and compares the ternary to zero again. AreIntIteratorsEqual does the same with the equality of the two long values read through the iterator pointers. In both cases the outer layer maps true to true and false to false, so the comparison alone is the result. Returning it directly keeps the semantics, including the U1 marshalling on the return value, which still applies to a plain bool.

The companion helpers, such as IsCanvas and IsButton, compare an is-test against default(bool) and get the same cleanup, so the style stays consistent. I'm not changing the pointer dereferences or the IsWindowEnabled call itself. A test should pin both outcomes: an enabled and a disabled window, and equal and unequal iterators.